When the app isn't running and a tapped push notification starts it, the app doesn't get the launcher's full setup. Notably, the card scanner on "Pago en línea" doesn't answer. An app started from a notification should behave exactly like one started from the launcher, while still opening the notified page.

Today `MainActivity.OnCreate` calls `Forms.Init` and then `DependencyService.Register<CardService>()`, because `CardService` has no Dependency attribute. It then calls `RegisterForPushNotifications()` and `LoadApplication(new App())`. `NotificationsActivity` is a separate `FormsAppCompatActivity`. When no app is open, it only calls `Forms.Init` and `LoadApplication(new App(commandId, value))`, so the card service is never registered and push registration is skipped. I could copy those calls into it, but the two startups would drift apart again. Instead I'll make `NotificationsActivity` derive from `MainActivity`. After `base.OnCreate`, the base will call a virtual hook. It returns false by default. The notification activity overrides it to finish and show the page inside the running detail.

The startup path then reads CommandId and Value from the Intent. A launcher intent carries neither, so I'll pass "" for null. I need to check that `App(string, string)` treats empty strings the way the parameterless constructor used to behave. The hook runs before `Forms.Init`, but it reads `Application.Current` and `Forms.Context` from the still-running app, as the old code did. Because the hook returns bool, the awaited navigation moves into an `async void` helper. A test should tap a notification into a cold app, go back, open "Pago en línea", and check that scanning a held card fills `txt_NumberCard`.